When an established connection drops, the disconnect result never reaches the code that handles it, because by the time the queued disconnect entry is processed it no longer passes its state check. A dropped link should produce exactly one disconnect notification and leave the client Disconnected. A connect attempt that fails should still produce no notification.

Right now MsgThreadDisConnectedFunc runs on the socket side. It sets state to Disconnected and then queues an LJDisconnectResult entry under msgLocker. ProcessReceivedMsg checks the state when it drains that entry. By then the state already reads Disconnected, not the state the link was in when it dropped, so the entry of a dropped link fails its check and the disconnect is lost. I will stop touching state in the socket callback and make the transition at drain time instead. This mirrors how LJClientLoginResultCmd moves state to Login in ProcessReceivedMsg, so every state change happens in one place on the consuming side. Snapshotting the state into the queued message would also work, but it adds a field just for this case. I also still need to confirm that the state check runs before the point where I assign Disconnected, so the entry is judged against the pre-drop state.

One edge case is the window between the socket dropping and the entry being drained. During that window state still reads connected or logged in, so I need to check what sends attempted then do. The other edge case is a failed connect: its disconnect entry should keep being discarded by the existing check, and the state table that decides this may need a look. A test should cover two cases. First, a drop after login yields one delivered LJDisconnectResult and leaves state Disconnected. Second, a failed connect delivers nothing.